In the meeting list control, several names do not say what they do, which makes the code hard to follow. The method that picks which meeting detail to show after a selection or deletion is named as if it dealt with contacts. A local variable holding a meeting that is already listed has a misspelled, unclear name. Comments that point to that method use the old name. Behaviour should not change. The goal is names that match what the code does, so readers are not misled.

In this control, the public method that decides which meeting's detail view to show is called SetContactView. Its summary comment says it chooses the page that responds. Its body, as the inline comment notes, does nothing when no meetings are left. It is called at the end of the delete path, after the meeting is removed from MeetingDetailInfos and from GlobalData.AllMeetingInfo, so the selection moves to a neighbour of the deleted item. Nothing in it deals with contacts, so the name is a leftover that misleads. In the clipboard-matching branch, the meeting found in MeetingDetailInfos by ID is held in mdettail. That name is a typo and does not say the point, which is to check whether the meeting is already listed.

I'll rename the method to SetMeetingView and the local to listedMeeting. I'll also update the two comments that mention the method: the one about remembering meetingIndex on selection, and the one explaining the CollectionChanged reselection before the neighbour is chosen. A stale name in a comment is as misleading as one in code. I'm renaming rather than changing behaviour because the logic is fine and only the names are wrong.

SetContactView is public, so any caller elsewhere in the project has to be found and updated, or the build breaks. That needs a project-wide search. The related renames in other files follow the same idea. There is no behaviour to test beyond a clean compile. A quick manual check should still confirm that deleting a meeting moves the selection to its neighbour, and that a clipboard match on a meeting already in the list is still ignored.